The scene the rule tests build doesn't set up several level hazards the way the game expects, so their behaviour can't be checked. A bomb that hits a level's side wall doesn't explode. The left spike in level 3 doesn't start where it should, so we can't tell whether it stops at the player. The water top in level 6 has nowhere to move to. The level 13 fire stick doesn't react to being stopped and restored as it should. I want the built scene to match how these hazards are really configured, so a test can cover bombs exploding and breaking tiles, the spike stopping, and the fire stick breaking apart and resetting on restart.

The scene builder creates each classic test level from a few primitives. `Box` makes a collider on the Ground layer and returns nothing. The two side walls made in the level helper are plain Ground boxes with no tag. Hazard scripts that decide what they've hit probably check tags, not layers. The bomb logic in particular probably explodes only on something tagged "WallColliders". So a bomb dropped in ClassicLevel10 passes through LeftWall, and no explosion exists to break a tile. I'll tag both walls "WallColliders". To do that inline I'll have `Box` return the GameObject it builds. Its other callers ignore the return value, so they still compile. I'd rather do this than add a tag parameter to `Box`, because the ground should stay untagged and the change stays small.

The level 3 spike is placed and given speed 2, but its local position is never set, so it starts wherever `Place` leaves it. `MoveObjectTowardsPosition` moves toward a target. A test that only checks the final x can't tell "stopped at the player" from "was already there" unless the spike starts off to the left. I'll put it at local (-3.852, 0.388, 0). The test should then see it settle at world x -3 after L3ActivateSpikeLeft and L3MoveSpikeFromLeft, which proves real movement. I need to hold on to the component reference so I can set both speed and position.

The water top's `WaterTopAnimation` gets a `moveSpeed` of 0.5 and nothing else. Its end point is probably zero by default, so it has no real distance to travel. I'll give it an `endX` of 1. This is a small fix while I'm in the same block. The new test doesn't assert on it, but leaving a zero end point means the animation does nothing.

The fire stick is the real bug. The builder calls `AddComponent<W1L13FireBallAddForce>` on the placed object. The component name and the test driving `StopFireStickAndBreak` on another object suggest `Place` already gives this object that script. If so, the object ends up with two copies. The forces I set (150, 150) go on the new copy, while anything else that looks the component up may get the old one with default values. That would explain the stick not stopping and throwing correctly, or not resetting after a death. I'll switch to `GetComponent`, so there is one instance holding the configured values. I'll still add `RotateCircularSpike` with rotate speed 200, because that one isn't already on the object. I should check that `Place` really does attach `W1L13FireBallAddForce` here. If it doesn't, `GetComponent` returns null and the field sets throw, which would show up right away.

Edge cases: the spike position is local, so the -3 assertion depends on the parent's transform. The walls now share a tag with whatever real wall colliders use it, so any other script that reacts to that tag will now fire in these test levels too. That's probably wanted, but it's worth a look.

The test should pin down four things. A bomb triggering on LeftWall disappears, and its explosion disables BreakingTile1 but not BreakingTile2. The left spike ends at x -3. After StopFireStickAndBreak, the stick's rotate speed is 0, a child body is Dynamic and another child has the expected velocity. After a death, the rotate speed is back to 200 and that child is Kinematic again.